We are adding autoship checkout pages to Mobile.Core.Views. Several existing pages refer to their label strings with the short name `Resources.Labels`. These include the order-complete page, the auto-order complete page and the autoship shipping address page. In this namespace that short name no longer reliably points at the app's string table, which breaks the build.

Every page should resolve its labels unambiguously to the shared labels. The titles, headings, button captions and order-number text should stay exactly as they are now.

The order-complete page uses `Resources.Labels` in four places: the title in the constructor, the "order is complete" heading, the order-number label and the "create new order" button. The order-number label binds `OrderID` and formats it through `string.Format` with `Order` and `OrderIDFormat` joined by a space. These pages derive from Xamarin page types and live in `Mobile.Core.Views`. The bare identifier `Resources` therefore competes with whatever else C# finds first in that scope. That includes the inherited `Resources` property on visual elements, and probably something new visible alongside the autoship work. I want the lookup to mean one thing no matter what lands next to these pages.

The new review page takes a different route: it imports `Mobile.Core.Resources` and writes `Labels.Checkout`. I could convert the existing pages to that style, but it adds a namespace import to each file and could pull other names into scope. Writing the full `Mobile.Core.Resources.Labels` at each use is mechanical and self-contained, and it cannot be captured by a nearer `Resources` member. It is also easy to review across many files.

The same edit has to go into every view in this namespace that uses the short form. That includes the auto-order complete page, which binds `AutoOrderID` with the same format string, and the shipping address chooser. Any remaining occurrences still need a search. The format expression and the bindings keep their current shape, so the rendered text should not change. A check should confirm that the project compiles. It should also confirm that the completion page shows the `OrderComplete` title and the formatted order-number text for a given ID.